The static helpers in this class assume one thread, and they break once several threads use them, for example a server that handles several branches or agents at the same time. The shared command objects for the next incident and opportunity references, the GL period lookup, and the agent period permission checks can have their parameters overwritten by another thread between setting the values and running the command. That gives wrong references or wrong period results. Some cached transaction codes are shared across threads, and the retail codes are not reset when the branch context changes. Each thread should see consistent, branch-correct results.

Today the class keeps a set of static SqlCommand-style objects: cmdGetNextIncidentReference, cmdGetNextOpportunityReference, cmdSelectPeriod with its three companion commands, and the two agent period permission commands. Each caller sets parameter values on the shared object and then runs it through DatabaseContext. A comment inside the incident reference method already says that setting the parameter and executing must not interleave across threads, but nothing enforces it. If two threads run GetNextIncidentReference together, one can run the command with the other's branch ID.

The fix that matches the existing design is to serialise use of each shared command. I will wrap the set-then-execute sequence in a lock. Creating a fresh command per call would also work, but the commands are built once elsewhere and reused deliberately, so locking changes the least. For the reference generators I lock on the command object itself. In GetGLPeriod four commands are set and run as a group, so I take one lock on cmdSelectPeriod around all of it: setting @TxDate on all four, attaching the transaction, and running the four queries. The four result rows need to be declared before the lock so the later checks can read them. That only works if the other three commands are not used elsewhere under a different lock. This probably holds, but I still need to check. The two permission commands each get their own lock around setting the transaction, setting @AgentID and @PeriodID, and running the scalar. The check on blockedOverride stays outside the lock.

One edge case is the Transaction property. The code sets it only when DatabaseContext.DBTransaction is non-null and never clears it. A stale transaction from another thread's earlier call can therefore stay attached. The locks stop two threads from interleaving within one call, but they do not fix that leftover state. I am not changing that behaviour here. Only cmdSelectPeriod is enlisted, and the other three period commands still run without a transaction, as the comment says.

The cached transaction codes are the second problem. Most codes in this area are already [ThreadStatic], but purchCrnTranCode and whseTrfTranCode are plain statics, and their comment says clearing them affects every thread. The four retail codes (invoice, issue stock, return, receive stock) are also plain statics, and the reset routine that clears branch-dependent caches skips them on purpose. So after a branch change they keep codes from the earlier branch. I will mark all six [ThreadStatic] and add the four retail fields to the reset routine. Then each thread keeps its own cache and reloads after a context change. The comments in the reset routine and above the field declarations need rewording to match.

A side effect of [ThreadStatic] is that field initialisers such as "= null" only run on the first thread. That is harmless here because null is also the default. The retail properties probably lazy-load when the field is null, so a new thread loads its own copy. Memory and query cost rise a little per thread, which is acceptable.

Tests should cover the following. Calling GetNextIncidentReference and GetNextOpportunityReference from many threads with different branch contexts should give each thread a reference for its own branch. GetGLPeriod under concurrency should return the period for each caller's own date, and permission overrides should match each caller's agent. After the branch context changes and caches are reset, the retail transaction codes should reflect the new branch. A code cached on one thread should not appear on another.